The sound-window tests open the form through a helper that takes the screen user and the archive path, yet the helper ignores both. Every caller passes them anyway, which suggests the helper wires the dialog answers or loads the archive itself. That misleads anyone reading or extending these tests, and the unused parameters are noise. The helper should take only what it actually needs, and callers should stop passing values that have no effect. Test behaviour must stay exactly the same.

The `Open` helper in these tests is declared with a `ScreenUser` and an archive `String`. Its body creates a new `frmSound` and calls `Show()` on it, and neither parameter is used. Each test builds its `ScreenUser` in an enclosing `using`. The lambda given to that constructor is what answers the file dialogs through `ScreenUser.AnswerFileDialog`, and in the export and replace tests the lambda chooses between the archive and the wav by dialog title. In the export test it also clicks OK on "Browse For Folder". So the archive reaches the form through the dialog answer, not through `Open`. The `ScreenUser` probably intercepts dialogs just by existing while it is in scope, which is why the helper never needed a reference to it.

I am dropping both parameters so `Open()` takes nothing. The other option is to make the helper actually use them, for example by answering the dialog inside it. That would duplicate what the lambdas already do, and it would fight the tests that need different answers for Import, Export and folder dialogs. The simpler signature is more honest about where the wiring really lives.

Every call site changes from `Open(user, archive)` to `Open()`. That covers the listing test, the export test and both replace-sound tests. The `user` variables are still needed because the `using` blocks keep them alive and dispose them. The `archive` locals are still needed because the dialog lambdas capture them, so neither becomes unused. Nothing in the assertions changes. The tests should still pin down the same things as before: three rows in `lstSounds`, the exact first row, and the export and replace behaviour through the context menu items. If any of these break after the change, it means the parameters mattered somewhere, which the body suggests they do not.